The test fixtures that build SET folders in temp directories each carry their own copy of the same plumbing. That copy covers creating and deleting the temp root, writing a file with its folders, assembling a KORF bank from (name, kind, slot, block type, payload) tuples, framing a big-endian chunk, and opening a SET without the demo check. The play, convert and copy fixtures have drifted apart in small ways, such as Fixed24 subtype bytes written in one place and not another. I want one shared way to build these fixtures, so that a fix to the index layout reaches every test suite at once.

Today PlaySets is its own IDisposable. It makes a temp subdirectory with the prefix "torlevex-play-", exposes it as Temp, and deletes it in Dispose. It has a private Write that joins a root with a relative path and creates the folders. Its private Bank builds a Fixed24 KorfDocument, and for each item it hand-fills the 24-byte record with the name, then kind, bank 0, slot, and the two subtype bytes taken from the block type. It also has a private Chunk that frames parts under a big-endian tag and length, and a static Open that wraps SetCatalog.Load in an OpenedSet. ConvertSets carries near-identical copies of most of these, down to the same Open, and CopySets repeats the root and bank writing. Foundation's SetBuilder already has the root, a file writer and a Record helper, but Record knows nothing about the subtype, so PlaySets cannot use it for its Fixed24 banks.

The cause is that SetBuilder is sealed and too narrow. My plan is to unseal it and give it a prefix parameter that defaults to "torlevex-found-", so existing foundation tests keep their folder name. Then I add a Bank overload that takes the block type and payload. Record gets an optional type argument that fills bytes 21 and 22 for Fixed24 from bits 16..8 of the type. Chunk moves in as a protected static with params parts, and Open moves in as a public static. The old three-tuple Bank can forward to the new one with a type of kind << 24 and the 16-byte slot-filled payload, which keeps its output the same. With the type at kind << 24, bits 16..8 are zero, so the subtype bytes stay zero as before.

I am choosing inheritance over a shared static helper class because every fixture also needs the temp-root lifecycle. Deriving keeps Root, File and Dispose in one place, and tests that say `using var sets = new PlaySets()` keep working. PlaySets calls base("torlevex-play-"), and Pa4x and Pa5x become paths under Root, so Temp goes away. Its writes become File calls with paths relative to Root, such as "Show.SET/STYLE/USER01.STY", and its banks call the inherited Bank with KorfIndexFormat.Fixed24 and bank 0. The old private Bank always wrote bank 0, so passing 0 matches. For STG building it keeps calling Pa4xToSolmerex.BuildStyleTree, and U32 and its other payload helpers stay local.

There are a few edge cases. Callers of PlaySets.Temp or PlaySets.Open in the play tests need checking. Open is now inherited as a static on SetBuilder, so a call written as PlaySets.Open should still bind, but any use of Temp must move to Root. ConvertSets' Chunk took a single byte[], and the shared one takes params byte[][], so single-array calls still compile. The TLV path of Record ignores type, which matches what ConvertSets wrote before. CopySets wraps StyleHeader payloads with Oc31 and an 0x20 type bit, and it can express that through the new overload's type argument.

Other files need to change with this one. ConvertSets and CopySets become primary-constructor subclasses with their own prefixes, and they drop the usings they no longer need. The Catalog and Engine usings move into SetBuilder. Foundation tests that construct SetBuilder with no argument stay as they are.

For tests, the existing play, convert and copy suites are the pin. The play SET should still open, the "Pop Ballad" style should still be found by Style, and "Locked" should still be recognized as such. A foundation check is worth adding to confirm that a Fixed24 record built with a type such as 0x09000220 carries 0x00 and 0x02 in bytes 21 and 22. It should also confirm that the three-tuple Bank still writes zeros there.